The Transferred Rx Report (Reports > Transfered Rx Report in the main window) shows internal record ids as columns on both of its tabs. Next to the Rx#, patient, drug and pharmacy, users see a transfer RecordID and a parentrxid. These numbers mean nothing to staff, and they crowd a report that is meant to be read at a glance. Both the To Pharmacy and From Pharmacy tabs should list each transfer by Rx#, fill date, patient, drug, pharmacy and the other transfer details, with no record id shown. The transfers listed and everything users can do from the report should stay the same.

The report query in the BLL is built from a shared `common` select plus a tab-specific tail. The shared part currently selects `t.RecordID as 'RecordID'`, `p.recordid as 'Rxid'` and `p.parentrxid as 'parentrxid'` ahead of the user-facing columns. Both tabs bind their grids to that result, so the ids turn into columns on each tab. As far as I can tell, nothing in either tab hides them reliably, and that is why users see them.

I could hide the columns in the form after binding. But parentrxid has no use on the report that I know of, so I'd rather not fetch it at all. I still need to look through `TransferredRxReport` to confirm nothing there reads it. `Rxid` stays, because the report probably uses it to identify the Rx behind a row. I should check that it is hidden too. The transfer's own `RecordID` is different. The out query reports a Canceled flag from `t.IsDeleted`, and cancelling or acting on a transfer out probably needs that id. So I'll take `t.RecordID` out of `common` and add it to the out-specific select, right after `QtyTransfered`. The To Pharmacy grid then still has the id to work with, but it must not be visible. I need to check that the form hides the `RecordID` column on dgvToPharmacy, and add that if it doesn't.

The transfer-in query also uses `common`. Once the shared part no longer selects RecordID and parentrxid, that tab loses both columns without further work. I need to look at whether the From Pharmacy handling refers to either column by name, for example to hide it or read a cell. Any such reference would now fail at runtime, so it has to go. The out query's `order by t.createddate, t.RecordID` names the table column, not the alias, so moving the alias does not affect the sort.

Edge cases: the other columns keep their names, so only index-based cell access would break. I should search the form for numeric cell indexes, since removing two leading columns shifts them. A transfer out with no matching pharmacy row still shows an empty `PharmacyName` through the `isnull`, so that does not change.

The test should go through the real path a user takes. It creates two Rxs for the same patient and drug. It transfers one in through `RxTransfer.TransferInRx` from a new TransferPharmacy. It sends the other out from the ProcessRx menu through `TransferOutRx` and its `TransferOutRxInfo` dialog. Then it opens the report from the menu and generates it. On each tab it should find the patient's row and check that Rx#, DrugName and PharmacyName match. It should also assert that no visible column is named `RecordID` or `parentrxid`. Checking visibility rather than whether the column exists leaves room for the hidden id the To Pharmacy tab still needs.